Nothing checks what happens when a queued job's parameters cannot be read, for example when two parameters share the name "Out". Such a job should end up marked as finished with an explanatory status message, not left pending or taking the processor down.

The processor tests cover unknown job types, which stay queued, and ordinary success. They do not cover a job whose parameter set is malformed. Two parameters both named "Out" on a "Test.Succeed" job is an easy way to build one. If reading the parameters fails, for instance through a dictionary that rejects duplicate keys, the failure could escape the handler, leave the job untouched or end the run. I expect the processor to catch this and record the outcome on the job itself. I only add a test; whether the production path already does this still needs a look when the test runs.

The test queues the job, runs the processor once, then reloads it by Id from Queued(). It asserts StatusCode is JobStatus.Ready, which the processor appears to use for a job it has finished with, even a failed one. It also asserts StatusMsg is non-empty, so the reason is visible. I do not pin the message text, so the wording can change freely.